The game data builds the campaign's missions, the planes and the bot pilots' names, but it does not build the achievements yet. The menu's achievements screen and the boot-time patch that carries the old "Kills" progress over both need a real set of achievements: a double plane kill, a triple plane kill and a double tank kill, each with its id, title, description and icon.

Today this static class makes the campaign, the airplanes and the pilot names, each onto a given GameObject, but it has nothing for achievements. The menu scene, when it starts on its own without Boot, has to build the achievements in place. The boot tests expect exactly three achievements to persist across scenes, and they expect the old "Kills" float to move into an id "Multikill". So I want a method that takes a GameObject, adds an AchievementsController to it and fills its achievements array. Boot and the menu can then share one definition. Making them as components in a scene would not let both paths share it.

All three are multikills, so I use a small helper. It makes a MultikillAchievement child under the parent's transform with Kit.Make, names it by id, and sets id, title, description, an icon from Kit.Picture(id), the FragsController.FragType and the count. The first id has to stay "Multikill", because that is the name the transform patch fills from "Kills". Renaming it would lose old progress. The others are "TripleKill" (airplane, 3) and "TankBuster" (tank, 2). Tests should check that there are three achievements after Boot and after loading the menu, that there is a single controller, and that "Kills" lands in "Multikill" unless the stored value there is already larger. I also update the file header to mention achievements.